Cars arriving at a station are not handled once the stands fill up. A new car is sent to the nearest stand even when none is free, so it gets no lane. Inactive top and bottom lanes are still offered as if they were open. The first car to leave onto the front road breaks the exit because there is no car ahead of it. A finished car never frees its stand. Stands should pass from car to car on their own: cars queue for a free stand, or drive through the station when nothing can take them. Zone locks should stay right after the main zone unlocks.

Today `AssignCar` goes straight to `AssignToStand`, and that asks `GetNearestLane` for a stand. The comment there already admits the result can be null and that `SetCurrentLane` takes it as it is. Nothing queues the car and nothing sends it away, so once every stand is busy the car has no lane. `GetLanes` adds to the trouble. It always lists top and bottom and filters only the main lane by activity, so even a call with `onlyActiveLanes` can return locked lanes. The lane class now really fires its assigned, parked and finished events and exposes `TryToAddCar`. So the station can let each lane decide whether it takes a car, rather than picking a stand and hoping.

In `AssignCar` I try the nearest lane first. If that fails, I take the first active lane whose `TryToAddCar` accepts the car, which puts it in that lane's queue. If no lane accepts it, the car follows `_insideRoad` to `OnExitingParking` and drives through the station. When the accepting lane's `CurrentCar` is not the new car, the car is waiting, so it goes into `_waitingCars`. `AssignToStand` then stops choosing a lane. It becomes the listener for each lane's assigned event, reads `newCar.CurrentLane`, and clears the waiting display first. That way a car pulled from a queue later takes the same path as one placed at once. `DisplayWaitingCar` now retries the nearest lane. I also hook `ActiveLaneEvent` on every lane to `OnWaitingCarListUpdated`, so a lane that opens while cars wait takes one of them. For the fallback search to mean anything, `GetLanes` has to drop inactive lanes when asked, and I apply that filter to every lane.

The rest of the stand's life has to reach the lane too. `OnCarParked` subscribes `OnCurrentCarDataUpdated` and raises the lane's parked event. When the car's data passes `CheckCar`, I remove that listener before calling `OnCarFinished` on its lane, so the reaction cannot fire twice for one car. Lane finished events go to `OnCarFinishedStand`. On exit, `MoveAlongSpline` returns the travel duration, and I pass it to `OnCarIsExiting` so the stand frees up only once the car has cleared the path. After the exit the car follows the lane's `FrontRoad` to `OnExitingParking`. The speed matching in `onStart` gets a null check on `CurrentFrontCar`, because the first car onto the front road has nobody to follow. `MoveAlongSpline` must now run `onStart` before it computes the duration, or the duration would use the old speed.

Zone locking has two small bugs. The loop over `nextStationZonesLocked` returns at the first zone that does not follow this station, so later zones that do follow are never updated. It should skip that zone and go on. Unlocking the station zone when the main lane activates should also call `UpdateNextStationZoneLocked`, so the following zones see the new state at once.

The station also implements `ICarSplineControllersInstantiated`, storing each created controller in `_carsList` and creating the list on first use. I keep the lane-event subscriptions next to the existing zone and lane unlock subscriptions, before the save-based unlocks run. The `ActiveLaneEvent` lambda cannot be unsubscribed, which is probably fine if the station lives as long as its lanes, but I should check that.

Tests should cover these cases. With every stand busy, an arriving car ends up in `_waitingCars` and takes a stand when one frees up or a lane activates. With no lane accepting it, the car goes down the inside road and leaves. A finished car fires its lane's finished event once and frees the stand after the exit duration. The first car to exit works with no front car. In a zone list where a non-following zone comes before a following one, the following zone is still updated.